In the shop's purchase handling, the names are misleading. The button handler takes its argument as `stuff`, and it keeps the tier it parses from that string in a local called `cost`. That local hides the class field `cost`, which holds the running total. The helper that applies a pick calls the same tier index `amount`, but it also indexes the `amounts` array. Anyone reading or changing this code can easily mix up a tier index with a price or a quantity. The names should say what each value is, and behaviour should not change.

Purchase receives a button string. It checks for the digits "1", "2" and "3" in that order to choose a tier of 0, 1 or 2, and it defaults to 0. It then checks resource names to choose an index from 0 to 5, again defaulting to 0. It hands both to Purchasing. The tier is held in a local named `cost`, and that local shadows the field `cost`, which Purchasing increases by the rounded price. The code works because Purchasing touches the field and Purchase never does. Still, someone who later adds a cost line to Purchase would quietly write to the local. In Purchasing the parameter `amount` is a tier index used to look up both `amounts` and `costs`, so reading `amounts[amount]` suggests a quantity is being used as an index.

I will rename the tier value to `tier` in both methods and the string parameter to `option`. I considered pulling the parsing out into a lookup table, but that changes the structure, and the point here is clarity only. So the if/else order and the fallbacks stay exactly as they are. Purchase stays public with the same single string parameter, so the UI buttons that pass strings to it probably keep working. Those bindings are still worth a check. It also looks like the same naming cleanup is happening elsewhere, for example in the galaxy generator's local names.

Nothing should behave differently. A test should pin down that "Platinum2" adds `amounts[1]` to `purchasingList[1]`. It should also check that the `cost` field grows by `Mathf.RoundToInt(costs[1] * multiplyer[1])` and that `IFFChange` drops by `(amounts[1]/costs[1])/50` computed in floating point. Finally, it should check that a string with no digit and no known resource still hits tier 0 and index 0.